An arc drawn from three clicks stops one angular step short of its end point. Its boundary points end at the last step below the end angle instead of at the clicked end. The canvas, PLT output and marks all use these points. They should end exactly on the arc's end, and the test should check this.

The point generation walks dTheta from the start angle in steps of dTheta_instant. For CW it walks up toward StartAngle + SweepAngle, and for the other branch it walks down toward StartAngle − SweepAngle. Both loops use a strict bound, so the end angle is never emitted. The last point is only the last step still short of the end. The old test accepted this by checking that the final angle fell somewhere between 86 and 94 degrees. Since the canvas, PLT and marks probably consume these boundary points, they all draw an arc that falls short of the end click.

I will not loosen the loop bounds. That would change the spacing and could overshoot the end. Instead I will hoist theta out of the branches and, after the walk, append the point at theta. It gets the same AxisAngle rotation when SweepAngle is 360, and it is moved to CenterPoint. I only append when points exist and the end point is not already equal in XY to the last one, so a walk that lands on the end gets no duplicate. The later removal of trailing points equal to the first still runs, so a full circle should still close properly. The test should read GetBoundaryPoints()[0] and assert that the last point is the end click (30, −35), along with the existing start point and quadrant checks.